The Oracle script generator emits DDL that fails or misbehaves in several common cases. NUMBER columns without precision come out as "NUMBER()". Foreign keys can pick up the wrong referenced constraint when another schema has one with the same name. Views in other schemas cannot be read, and view scripts wrap a full CREATE statement inside a second one. Schema-qualified sequence defaults create the wrong sequence. MODIFY puts DEFAULT in the wrong place. Literal quotes break EXECUTE IMMEDIATE strings, and the idempotent blocks ignore the wrong error codes. All of these should produce valid, rerunnable Oracle scripts.

The column type query builds NUMBER types from data_precision and data_scale. When precision is NULL, as it is for a plain NUMBER column, the ELSE branch concatenates an empty value and produces "NUMBER()", which Oracle rejects. I'll add a first CASE branch that returns the bare data type when precision is NULL. In the foreign key query, rcons is joined only on constraint_name. Constraint names are unique per owner only, so with all_constraints a referenced constraint can match rows in several schemas. Adding cons.r_owner = rcons.owner pins it to the correct one.

The view query calls dbms_metadata.get_ddl('VIEW', view_name) with no owner. That resolves against the current user, so when IgnoreSchema_Oracle_Systems reads all_views, views owned by others fail. I'll pass owner in that mode only. The DDL returned is probably a complete CREATE statement already, so the view script should not add its own "CREATE OR REPLACE VIEW ... AS". Both branches will emit view.Definition as-is, with quotes doubled in the EXECUTE IMMEDIATE branch. As a result, tableFullname no longer decides where the view lands; the schema in the fetched DDL does. That needs a look when scripts target a different schema.

For sequence defaults, the column default is split on double quotes and parts[1] is taken. For a default like "SCHEMA"."SEQ".nextval, parts[1] is the schema, not the sequence. Using parts[^2] takes the last quoted name and still gives ORDERS_SEQ for the single-name case. I'll update the comments in both generators to match. A default with no double quote still throws, because parts[^2] on a single element is out of range. The comment keeps saying so.

GenerateCreateScriptWithColumnScriptsSeparately probably depends on a primary key to seed the initial table. When the table has no CONSTRAINT_TYPE_PRIMARY_KEY constraint, I'll return GenerateCreateScriptSimple instead of building something that cannot work. The ALTER COLUMN script places DEFAULT after the closing parenthesis and after NULL/NOT NULL. Oracle wants the default inside the parentheses, before the nullability clause, so I'll reorder it in both branches. Inside EXECUTE IMMEDIATE, a default such as 'abc' ends the string literal early. The ADD and MODIFY dynamic branches, and the trigger body, need single quotes doubled. The plain branches stay unescaped because they are not wrapped in a string.

The error-swallowing blocks also need fixing. DROP COLUMN ignores -1430, which is "column already exists" and never fires on a drop. The rerun case is a missing column, which raises -904, so that code goes there. Adding a constraint ignores only -2260, which covers a second primary key. Reruns of named or foreign key constraints raise -2264 or -2275, so the check becomes NOT IN (-2260, -2264, -2275).

Tests should pin down several outputs. A NUMBER column without precision yields "NUMBER". A default of "S"."SEQ".nextval creates SEQ. MODIFY with a default puts DEFAULT before NULL inside the parentheses. Quoted defaults and trigger bodies appear doubled only in the EXECUTE IMMEDIATE forms. DROP COLUMN checks -904. The constraint block lists all three codes. A view script equals the fetched definition. A table without a primary key gets the simple create script. Against a live database, it is worth checking that foreign keys to same-named constraints in two schemas resolve to one row each.